Cloning a TenantItem throws when its LoginUsers is null, and converting a database row whose LoginUsers collection is null throws as well. Tenants without login users should convert and clone cleanly, with a null list staying null instead of crashing the admin code that handles them.

Today Clone calls LoginUsers.Select directly, so a TenantItem whose LoginUsers is null throws a null reference exception. The class comment even says so: the constructor starts LoginUsers empty, but assigning null later breaks Clone. Convert has the same weakness from the other side. It guards row with row?, but then calls row.LoginUsers.Select without a guard. A row that exists but has a null LoginUsers throws there. When row itself is null, that chain already gives null, so Convert can produce a TenantItem with null LoginUsers, which Clone then cannot handle.

I am using null-conditional access in both places so that null passes through as null. I could coerce null to an empty sequence instead, but that would quietly change what callers see, and a null should probably stay distinguishable. I am also updating the class comment to match. Tests should cover cloning an item with LoginUsers set to null, which should give a clone with null LoginUsers, and converting a row with a null LoginUsers collection. They should also check that a populated list still clones element by element, including null entries.